The remoting proxy for Bezier shape topology, like its sibling proxies, trusts at runtime that every wrapped object and every interface-typed argument or assigned value can hand out its host object. When something does not, the code fails deep inside a call. With a direct cast it throws InvalidCastException. With an `as` cast it gets null and then throws NullReferenceException. This contract should be checked by the compiler and not discovered at runtime. Unwrapping should read the host object straight off the interface types, and behaviour for valid and null inputs should stay the same.

Right now every place in this proxy that needs the host object first casts to IImplementable. The Implementation property casts `impl`. Equals casts `other`. The Kcount and Closed setters cast `value`. Build, OperatorEquals, Save and Load each unwrap their argument with `(x as IImplementable)` before reading Implementation. The two cast styles fail differently. A direct cast throws InvalidCastException. The `as` form yields null and then throws NullReferenceException on the member access. Neither message tells the caller much.

The casts are there because the interface types used here, such as IBezierShape, IISave, IILoad, ITab<int> and IBitArray, have so far not promised an Implementation member. This is probably being fixed at the interface level, so that these Max interfaces carry IImplementable themselves. The other remoting proxies get the same treatment, including the FPValue, ShapeVSel and ShapeSSel wrappers. Once the interfaces guarantee the member, each cast is redundant, and I can write `impl.Implementation`, `other.Implementation`, `value.Implementation` and so on directly. I could instead keep the casts, or switch to a pattern match with a fallback. But that keeps the contract at runtime and hides mismatches, when the point is to let the compiler enforce it. Whether every interface used here really exposes Implementation after the interface change still needs a look, since a missing one would now show up as a build error, which is the intended outcome.

Behaviour for valid and null inputs has to stay the same. The null guards stay as they are. Setters still map a null value to null. Build, OperatorEquals, Save and Load still pass null through when their argument is null. Equals keeps its early return of false before touching `other`. The outer casts to the concrete interface, such as `(IBezierShape)` and `(ITab<int>)`, stay, because Implementation is typed as object. The InvokeRequired marshalling and the handler delegates are not touched. Two comments still say the argument or the other side must be IImplementable, or the cast fails or throws. Those comments describe a failure mode that no longer exists in this form and probably deserve a look.

The same mechanical rewrite has to happen in every remoting proxy that unwraps through IImplementable, so the whole set stays consistent. Any proxy I miss still compiles with its redundant cast, so a search for the cast patterns is the reliable way to find what is left.

A test should wrap a stub topology whose Implementation returns a known host object, and check four things. The proxy's Implementation returns that same object. Equals is true against another proxy over the same host and false against null. Assigning Kcount or Closed stores the unwrapped host object on the underlying implementation, and assigning null stores null. Build, Save and Load forward the unwrapped argument, or null when given null.